The comparison, equality and hashing members of `DatasetIndexSelection` are hard to read because every null check wraps its operand in an `(object)` cast. This applies to `this`, the other selection, and the `CompressedColumn` used in the vocabulary-length check. The casts add noise to code that is already dense with F# runtime comparison calls. I want these checks to read as plain null comparisons, consistent with the rest of the project. Behaviour must not change: ordering, equality, hash codes and the compressed-column vocabulary check should give the same results as today.

Today each `CompareTo` overload, both `Equals` overloads taking a `DatasetIndexSelection`, and `GetHashCode(IEqualityComparer)` guard their bodies with checks such as `(object)this != null` and `(object)obj != null`. They return 1, -1, 0, true or false depending on which side is null. The sorting and length fields are compared through `LanguagePrimitives.HashCompare` helpers. The validation path does the same thing with `(object)(compressedColumn2 = compressedColumn) != null` before comparing `Vocabulary.Length` against `vocabIndexSelection.vocabLength`.

The casts force a reference comparison. For readability I want to drop them and write `this != null`, `obj != null` and `(compressedColumn2 = compressedColumn) != null` instead.

The catch is that this is only behaviour-preserving if neither `DatasetIndexSelection` nor `CompressedColumn` declares its own `==` or `!=` operator. If one does, the uncast comparison binds to that operator instead of reference equality. Inside `Equals` or `CompareTo` that operator could call back into the very method doing the check and recurse. So before editing I need to look at both types for user-defined operators. If one exists, I should either keep a reference comparison there or leave that site alone.

I also considered `is null` / `is not null` or `ReferenceEquals`. Both keep reference semantics no matter what operators exist, and that is their appeal. But the goal here is matching the plain `!= null` style used elsewhere, and the other files in this cleanup probably follow the same form, so I'll stay consistent as long as the operator check comes back clean.

Some points to keep straight. `this != null` is effectively always true for an instance call in C#. I'm keeping the branch anyway rather than restructuring, so the null-ordering logic stays exactly as it is. The `return !(obj != null)` form is awkward, but it keeps the same truth value, and I'll leave it rather than widen the edit. The assignment inside the `CompressedColumn` condition still needs its parentheses so the assignment happens before the comparison. Otherwise `compressedColumn2` would receive a bool and the code wouldn't compile.

Tests should pin down the observable contract. Comparing a selection with null gives 1 from `CompareTo`, and both `Equals` overloads return false. Two equal selections compare as 0, are equal, and hash identically through `GetHashCode(comp)`. A selection equals itself. Ordering by sorting and then by the later fields is unchanged. The compressed-column check still rejects a mismatched vocabulary length, for example the vocabLength of 12 against a 13-entry vocabulary named in the nearby comment, and accepts a matching one.